Installing onto disk image files, which needs to work on Linux and macOS as well as Windows, runs into two problems. The boot partition's volume label is one character longer than the eleven a FAT label holds. Files under subfolders, such as the layout info, may not get their folder created off Windows. The boot partition should come out with a valid label and every file in its folder on every platform.

BootPartitionWriter labels the EFI partition "QUAROVEX-EFI". That is twelve characters, and a FAT volume label holds eleven. The formatter probably rejects or truncates it, so the label on disk would not match. I'm dropping the hyphen to get "QUAROVEXEFI" rather than cutting some other character, so the name stays readable. DiskInfo.LooksLikeQuarovex compares against the literal label, so it has to change to the new string too. Its fallback of a 32 MiB EFI-typed partition still catches disks labelled some other way.

WriteFile gets the parent folder with Path.GetDirectoryName. LayoutInfoPath is "quarovex\\layout.json", and on Linux '\' is not a path separator there. So the folder comes back empty, the folder is never created, and the write probably fails. FAT paths use '\' everywhere, so I'll take everything before the last '\' by hand. With no '\', LastIndexOf gives -1, which clamps to 0 and leaves an empty folder that gets skipped. A path with only a leading '\' is handled the same way.

The BootPartitionFiles keys use '/', for example "EFI/BOOT/BOOTX64.EFI". I still need to check whether the callers turn those into '\' before calling WriteFile. A test should install onto an image file with both partition styles. It should then check the volume label, that layout.json sits inside the quarovex folder, and that the BOOTX64.EFI loader is in its folder.